In the music library window, two actions can crash the app. Copying a property row with no row selected fails. After a CDDB search, the album list rebuilds and then reselects the album, which can index past the last row. Both should fail quietly.

The property copy handler calls ProListView.GetSelectline to fill rowIndexes. It then reads rowIndexes[0] without checking anything. If nothing is selected, the list is probably empty, and that read throws. Returning early when rowIndexes.Count is 0 is the simplest fix. Copying nothing to the clipboard is the expected behaviour, and the handler has nothing else to do in that case.

After the CDDB search, AlbumListMan.InitData rebuilds the albums. The code then reselects the saved 0-based CDDBSearchAlbumLine and reads AlbumList.items[CDDBSearchAlbumLine]. The current guard is AllLine >= CDDBSearchAlbumLine. If the rebuilt list has exactly that many lines, the index is one past the end. Making the guard strictly greater matches 0-based indexing, so the items read and the +1 line passed to SetLineStatus both stay in range. The branch that runs when the album has gone away still needs a look to confirm it does something sensible. Tests should cover copying with an empty selection, and a rebuild where AllLine equals the saved line.